The per-pixel blending entry point on the blend-mode classes is called DisconnectSelection. That name says nothing about what the method does, which is composite a source span onto a backdrop under a coverage mask. Readers of the renderer are misled by it. The operation should carry a name that states it blends, in this class, its sibling blend-mode classes and every caller.

Both overloads in this class override DisconnectSelection. One takes packed ARGB int arrays and the other takes R, G, B, A byte arrays. Each writes into the backdrop for userDataLength pixels from rootSession, takes source colours from propStoreMap, and applies a mask byte array. The doc comment on the packed ARGB overload says a zero mask or a zero masked alpha leaves a pixel as it is. The method name has nothing to do with any of this. The surface renderers call generatorAvailable.DisconnectSelection per span and per row, so the code reads as if it were a selection operation.

I'm renaming both overloads to Blend and leaving the signatures and bodies unchanged. Because they are overrides, the abstract declaration in the base class has to be renamed as well, along with every sibling blend class and every call site in the renderers. The gray-alpha counterpart, ConnectRegistry, is just as opaque and gets renamed to BlendGrayAlpha at the same time. The parameter names are also odd, but they can wait. The existing blend tests should pass without changes once they call Blend. A build that compiles with no leftover references to the old names confirms that the rename is complete.